Each command type fills the mapper grid using its own column-index enum. The loop command uses one, the condition command the same one, the DO-style loop another, and the field-mapping command a third. These separate definitions of the same grid columns can drift apart. When they do, a loop row puts its "LO" marker, notes or hidden command object into the wrong cell, or edits get routed to the wrong property. The loop command should address the grid columns through the one definition the rest of the engine is moving to, so every row type agrees on which cell is which.

Today the loop command builds its mapper row from GetOneMappingRow and then writes into cells indexed by SureMapColumns. It puts the command object itself into CommandObj and sets RowType and Enable. ScreenField is cleared, Condition gets "LO" with the current IndentLevel on its TextAndImageCell, FreeText goes into FreeText, and Value is cleared. The indent handler and WriteMapperRow go through SureMapColumns.Condition for the displayed text, and the value-changed switch keys on Enable and FreeText. The condition command does the same with "IF". Other commands use enumMapperColumnNumbers or EnuOrder for what are the same grid columns.

The problem is that several enums describe one grid layout. Nothing forces them to agree, so the mapper's rendering and edit routing depend on each copy staying in step by hand. The plan is to move every command onto a single column enum, MapperColName, which I reach through ShuttleEngine.UtilityFiles. For this file the mapping is straightforward. CommandObj becomes ShtCmd and ScreenField becomes Screen_Basic. Condition becomes Screen_Expert, which is the cell showing "LO" and carrying the indent. FreeText becomes Notes, Value becomes MappedToValue_txt, and RowType and Enable keep their names. I am translating one-to-one rather than rethinking which cells a loop row touches. A rename that also changed behaviour would be hard to review across this many files.

The SAPContext import also changes here, from a plain using to a using static. The condition command gets the same change. Probably SAPContext is a type rather than a namespace, and whatever this file used from it is a static member or nested type that needs that form to resolve. I should confirm this still compiles once SureMapColumns is no longer referenced, and that no name from SAPContext collides with MapperColName members.

I need to be careful with edge cases. The value-changed switch uses (int)MapperColName.Enable and (int)MapperColName.Notes as case labels. If those two members share a value, the switch won't compile. More quietly, Notes must really be the column the grid raises edits for, or trimmed free text stops being saved. The cast to TextAndImageCell on Screen_Expert assumes GetOneMappingRow creates that column with that cell type, which is worth checking in the row template. The read-only order also matters and stays as it is. SetReadOnlyCellsInMapperRow runs first, then Enable and ShtCmd are forced read-only, so the base rules cannot unlock them.

Beyond this file, every other command type has to switch over at the same time. That covers the condition command, the DO loop with its row-range text in MappedToValue_txt, and the field-mapping command. Otherwise two enums with different orderings would write into one grid. The old enums, and imports like ShuttleEngine.Common or ShuttleEngine.ExceptionManager that only existed for them, can then go. I still need to look at any grid-side code that reads cells by the old names, such as column headers and the mapper form's edit handlers.

A test should build a loop mapper row and check several things. The Screen_Expert cell reads "LO" with the expected indent level, Notes holds FreeText, and ShtCmd holds the command instance. Screen_Basic and MappedToValue_txt should be empty, and Enable and ShtCmd should be read-only. It should then push an edit through the Notes column and check that the stored value is trimmed, and push a boolean through Enable. Finally it should call the indent handler and WriteMapperRow and confirm both act on the Screen_Expert cell.